The session-state values 4 (connected) and -1 (no session) are written as bare numbers across the tests, game logic and many enum and constant definitions. Readers cannot tell what they mean, and any change to the connected value has to be hunted down everywhere. Every site should refer to one named connection state.

Today callers compare SessionPool.GetClientState against the literal 4 to mean "connected". The tests wait on 4 after AddSession and on -1 after a refused connection. ItemSave_Send checks 4 before sending. A long tail of unrelated-looking enums and const ints repeat the same 4: CON_STATE_OK, TCP_SUCCESS, Process_Up, GameState_StartConnect, Busy and others. So does SessionPool.ClientAccountState.ACCOUNT_WANT_LOGIN. The AddSession doc comment also says "turns 4". The named SessionPool constants, STATE_CONNECTED and STATE_NONE, are probably already declared under comments like "没有会话" in SessionPool. I'll confirm that before pointing callers at them.

I'm keeping all those aliases and binding each to SessionPool.STATE_CONNECTED rather than deleting them. That leaves existing callers untouched. Enum members and const fields accept a const int initializer, so this compiles as long as the SessionPool constants are const. The tests should keep pinning the same values they do now, waiting for the connected state after AddSession and the none state after ConnectionRefused, only by name.